DataJobs2Tests and DataJobsTests each carry their own private helper that opens a copy of the demo table the way OpenThisTable does. The two copies have drifted. One sets fixed legend colours and opens FastLook with a single flag. The other applies the edit permission and display-line limit, disables grid editing, clears leftover tabs and lets a test alter the file first. Tests in different classes therefore start from different states. There should be one shared way to open the demo table, so that every test sees the same starting conditions.

In this class, OpenDemoTable starts behind the checks and copies fldbdemo.mdb when no file is given. Inside Answering it then builds the main form, sets gDB.LegendColors to fixed colours, creates the status bar and the single-record panel, and opens FastLook with OpenTable("FastLook", True). After that it wires dGridAll and removes every data tab past the first. DataJobsTests has its own version. That one clears stale tabs before StartBehindTheChecks, while the previous test's table is still current. It also gives the panel HasEditPermission and MaximumNumberOfLines, opens the table with the edit-permission flag plus True, turns off EditEnabled on the grid, and takes a Prepare callback that runs on the copied file before it is opened. These are two versions of one idea, and they have drifted apart.

I'm moving a single OpenDemoTable into the Behind module. It takes an optional DataFile and an optional Prepare, and it follows the fuller DataJobsTests setup while also making the status bar. Tab clearing moves into StartBehindTheChecks, guarded on frmMain not being Nothing. That way it runs early for every caller that starts behind the checks, not only in one class's helper. The shared helper drops the hard-coded legend colours. I need to check whether any test in this class relies on those colours, probably through GetSavedLegendColors' defaults, and re-add them in the test if so. Because the public helper has DataFile first, DataJobsTests' call that passes a lambda has to name it as Prepare:= so it does not bind to DataFile.

Once both private helpers are gone, the test calls resolve to the shared one. I still need to check every OpenDemoTable caller in this class for the change of OpenTable arguments. A test should confirm that a search tab left by one test is gone before the next one opens its table. It should also confirm that a Prepare change, such as the added Approved column, is visible in the opened table.